The EDS file that is generated from a device template and the controller's own object dictionary is not reliably complete. The controller's objects must always join the template's manufacturer objects, including when the template lists none. The object list header must appear exactly once. Every section of the template must keep its header line, including a section that comes right after one with missing optional keys or right after the object list. A broken header or a missing object makes the EDS unusable in other tools, so this needs to hold and be covered by a test.

The generator's private static CreateEdsFile takes a template path, a target path, a name, a number and a revision-like string, the controller's objects keyed by index, and an out error message. It returns whether it succeeded. It probably reads the template section by section, merges the controller's EdsParameter entries into the [ManufacturerObjects] list, renumbers SupportedObjects, and writes each object section after the list. The exact merge path still needs a close look.

I suspect the section readers are the cause. EdsParameter.ReadFromEdsContent works with a ref "next" line, so a reader that ends on the following section's header hands that line back instead of consuming it. If the writer forgets to emit that handed-back header, the header is lost. That can happen after [DeviceInfo] when optional keys are missing, or after the object list. A template with SupportedObjects=0 may skip the merge loop entirely, so no controller object is added, or the header may be written a second time on the way. I'll confirm which branch misbehaves before touching it.

I'll pin this down with an end-to-end test rather than unit-testing the parts. The failure lives at the seams between sections, and only a full template-to-file run shows them. CreateEdsFile is non-public, so the test reaches it through reflection. Widening its visibility just for a test seems worse. The test reads the out error from the argument array and uses it as the assertion message, so a failure says why. Both temp files are deleted in a finally block. The controller object is built the way the generator builds it: a new EdsParameter("2001") fed "ParameterName=Speed", "ObjectType=0x7" and a closing "[End]". That read must itself report Result.Ok.

The edge cases I want in the templates are these. The first has [DeviceInfo] without every optional key, one existing manufacturer object 0x2000, and a trailing [SupportedModules] section whose last line is NrOfEntries=0. The second has no [FileInfo] at all and ends on the object list with SupportedObjects=0, so nothing follows the list in the template.

The first run should yield exactly these headers in order: [FileInfo], [DeviceInfo], [ManufacturerObjects], [2000], [2001], [SupportedModules]. The list should be SupportedObjects=2, 1=0x2000, 2=0x2001, and the file should still end with NrOfEntries=0. The second run should produce [ManufacturerObjects], SupportedObjects=1 and 1=0x2001, then a blank line, then [2001] with ParameterName=Speed and ObjectType=0x7. That shows the controller's object is added where the template had none, and that its section is written with its own header.